JpegConv only behaves correctly on Windows. When it runs under Mono on Linux or macOS, path handling goes wrong. Picture names, thumbnail paths, output folder names and the names of linked HTML pages all come out wrong, because every split and join assumes a backslash. Generating thumbnails also fails there, because copying the original photo's EXIF data onto the new thumbnail is rejected.

The wanted outcome is that conversion produces the same files and links on those systems as on Windows. When EXIF data cannot be carried over, thumbnails should still be written. Windows behaviour should not change.

Right now every piece of path arithmetic in this class hard-codes the backslash. GetFileName, the thumbnail naming code, WritePictureHtml, GetFolder and GetFullFolder all find the last "\\" with LastIndexOf and cut the string there. AddBackslash and the trailing-separator checks in GetFolder and GetFullFolder compare the last character with '\\'. On a Unix system a path like /home/me/trip/a.jpg contains no backslash, so LastIndexOf returns -1. GetFileName then returns the whole path. The thumbnail code finds no prefix to split off. GetFolder takes the entire path as the "last folder name". AddBackslash appends a literal backslash, which Unix treats as an ordinary filename character. That one wrong assumption explains the bad names and links.

The obvious fix is to use Path.DirectorySeparatorChar wherever the code currently uses the backslash, both as a search character and as an appended character. On Windows that value is '\\', so behaviour there is identical character for character. I considered switching to Path.GetFileName and Path.GetDirectoryName instead. Several callers use the index n for two things, keeping the prefix including its trailing separator and taking the suffix after it, and GetFullFolder deliberately keeps the parent path with its trailing separator. Rewriting those in terms of the Path helpers would change the exact strings they produce. On Windows, those helpers also split on the forward slash, which the current code does not do. Swapping the character keeps each function's contract exactly as it is. I'll also update the comments that talk about backslashes, so they describe a generic separator.

The second problem is EXIF. After rotating the thumbnail, the code loops over bmpOrg.PropertyItems and calls SetPropertyItem on bmpThumb. Under libgdiplus this throws NotSupportedException for a freshly created Bitmap. Nothing catches it, so the whole thumbnail step aborts. I'll wrap the copy loop in a try that catches only NotSupportedException and then carries on to bmpThumb.Save. The thumbnail is then saved without metadata rather than not at all. A broader catch would hide real failures, so I'm keeping it narrow. If the exception comes partway through, some items may already have been copied. That is harmless, since the file is still written. I should check whether j is used after the loop. It probably isn't, but the early exit would leave it at a different value.

There are some edge cases to keep in mind. A Windows user might type a path with forward slashes. That still isn't handled, exactly as before, because I'm not adding AltDirectorySeparatorChar. GetFolder and GetFullFolder still index full_folder[Length - 1] without checking for an empty string. I'm not touching that here. Paths that mix separators on Unix are unlikely, because the file dialogs hand back native paths.

The same backslash assumption runs through the main form too. It shows up in the help file path, the title derived from the HTML file name, and the conversion file loading and relinking in the form code. Those need the same treatment, so all path handling in the program agrees. Anything else that builds the "../" links or splits on "\\" elsewhere still needs a look. One thing to watch: HTML links themselves must use forward slashes regardless of the OS. I should confirm I'm not changing any URL separators, only filesystem ones.

For tests, I want to pin down several results. GetFileName on a native path should return only the file name. GetFolder and GetFullFolder should give the right folder name and sibling folder, with and without a trailing separator. AddBackslash should append exactly one native separator, and only when one isn't already there. The thumbnail file name built from a full path should keep its folder prefix. Finally, thumbnail generation under Mono should produce a file even though the EXIF copy throws. On Windows, the same inputs should produce the same strings as today.